Under Mono, the date selection dialog's calendar shows blank cells: the day names and day numbers are missing, so users can't tell which day they are picking, though clicking still works. The calendar should show its day numbers and names under Mono too, and picking a day must still return that date in the dd.MM.yyyy string the caller passed in.

On Mono, the MonthCalendar in the date dialog probably draws nothing in its cells. Mono's calendar skips any day name or number whose text line is taller than the cell, and the cell is one font height high. With the form's current font the text line comes out just too tall, so every label is dropped. Fixing Mono's drawing is out of reach. Drawing the calendar ourselves would be heavy. The lighter fix is in the dialog constructor, right after InitializeComponent: when Type.GetType("Mono.Runtime") is non-null, set _calendar.Font to the same family at 9.5 pt, where the text fits. On .NET the font stays untouched, so the Windows look doesn't change. A smaller font may also change the calendar's preferred size, so LayoutMainControl must run after the font is set. It does, because it comes next in the constructor.

The test needs to prove two things. First, the 14th is actually drawn. Second, clicking it still hands back that date. Inside Answer, I find the calendar and use HitTest to collect every pixel whose area is Date and whose time is 14 February 2024. I render the calendar with DrawToBitmap and count the dark pixels in that cell. Then I send OnMouseDown and OnMouseUp, by reflection, at the middle of the cell. The check is that ShowDateSelectionDialog, starting from "01.02.2024", returns true with "14.02.2024", and that the ink count is greater than zero.